The export progress form reports success even when the export fails. Any exception during the export is only logged, so the form finishes as if all went well, and the user thinks the backup completed when it did not. Also, when the export target is not an external database, the form still tries to export to a DSN, often with an empty name. Progress updates can also arrive before the form's window exists. The form should show the error when an export fails, and export to a DSN only when that option is chosen.

Today the constructor calls backgroundWorkerExport.RunWorkerAsync straight away, before the form is shown and before any window handle exists. The export probably sends its progress back to the form through Invoke, which cannot work reliably without a handle. So I will create the handle in the constructor before starting the worker, and the scan form gets the same change. In DoWork, the branch that does not take the first export path always calls ExportDatabase with m_strDsnName. I will limit that call to the case where the export options say another database was chosen. When neither path applies, nothing is exported. The worker then completes with no rows, and neither the completion alert nor the cancel text appears.

The main problem is the catch block in DoWork. It logs the message, source and stack trace and then swallows the exception. RunWorkerCompleted therefore always sees e.Error as null and treats the run as finished. I will keep the logging and rethrow with a bare throw, so the original stack trace is kept. BackgroundWorker then hands the exception to RunWorkerCompleted through e.Error. I could set a failure field on the form and check it instead. That would copy what BackgroundWorker already does, and the error message would have to be carried along by hand.

In RunWorkerCompleted the progress bar, percent label and object label are still reset first. Then, if e.Error is set, the object label shows "Export failed: " followed by the error message, and neither the completion alert nor the cancel text appears. The stopped and row-count checks are unchanged. A test should make ExportDatabase throw and check that the label shows the failure text and that no completion alert appears. It should also check that a run with no DSN option selected never calls the DSN export.